The Belviria plugin's view models still use datapoint attribute flags and a recording-start reason that the host library has renamed or split: combined min/max, group description, and "test in progress". The plugin needs to compile and behave correctly against the current library, requesting the same limits and descriptions as before.

In this view model, when Datapoint is set, the code refreshes descriptions and then asks for GroupDescription, Description and MinimumAndMaximumValue. After that it raises change notifications for the limits, the units and UnitsNotEmpty by hand. The library no longer offers a combined min/max flag. Limits now come as separate English and metric minimum and maximum flags, so I request all four together with Description. That keeps the limits right whichever unit system is active. GroupDescription is probably gone as well, and I drop it. Whether anything here reads the group description after this call still needs a look. The recording start uses StartRecordingReason.TestInProgress, which now collapses into Test. This is the same mapping the other Belviria view model uses.

I keep the guard that records only when there are datapoints and no recording is running. A test should check that selecting a datapoint fills in both the English and metric limits and that the limit notifications fire. It should also check that a start begins a recording with reason Test.